After logging in, the card-picture download dialog opens as soon as the avatar update arrives. This can happen before the hall's own deck has been checked for new challenges, and while a message box such as the Facebook question is still open. The download should start only after the logon's challenge check has finished and no message box is showing. That way the logon flow and the hall refill that follows the download do not step on each other.

Right now HandleServer_OnAvatarUpdated instantiates _prefabsDialogDownload directly, so the download starts whenever the avatar comes back from the server. At the end of the download the game manager probably loads the deck again, and the update refills the hall. If that happens in the middle of the logon, the download races the first new-challenge check and any message box that check raises, such as the Facebook question. I want the download to be an explicit step after the check instead. I'll start a coroutine next to __getAvatar in the logon path. It subscribes to both ANIMAL_CheckNewChallenge.OnPlayerHaveChallenge and OnPlayerNoChallenge, waits frame by frame until one of them has fired and _messageBox is null, unsubscribes, and then instantiates the dialog. The avatar handler then does nothing.

Listening to both outcomes covers the case where the player has no challenge. Unsubscribing matters so later checks don't touch a finished coroutine. If the check never fires, the dialog never opens, so a test should pin down the order. The hall fills, the Facebook question is answered no, then download.bin appears and the hall fills again. It should also check that the log has no exceptions and that the deck is loaded.